In the operating-cost settlement form, the general settings are loaded without a defined order. Missing settings are also appended at the end. The rows therefore don't line up with the positions that cmdStart reads from its sorted view, so the wrong setting values can be picked up. The loaded settings should always come in setting-number order.

Right now AeSelect queries AllgEinstellungen for the keys of Einstellungen with no ORDER BY, then adds any missing settings as new rows and saves them with AeCon.update. The order of AeData therefore depends on the database and on which rows were freshly inserted. cmdStart takes values by position from a sorted view, so if the table order differs, a position can point at the wrong setting. A new data folder where most settings are missing makes this likely.

I'll put the query in a local string with ORDER BY AllgEinstNr. After the update I'll run it again and set the primary key again, so even the newly added rows come back in number order. Sorting only in memory would also work, but reloading from the database gives the stored values as saved, in the same order cmdStart expects. AeWert lookups by number still work against the reloaded table. A test should start with settings missing and check that cmdStart reads the right values, for example 133 and 136.